Local variable names in several CalmeTec files are unclear or wrong. In the timeline time-skip setup, the local called `timeskipClip` actually holds a `TimeSkipAsset`, not a clip, and sits right next to a real `clip` variable. Elsewhere, names like `num`, `obj` and `distSqr` hide what the values are, and `distSqr` is not even a squared distance. The names should say what each value is, so the code reads correctly and no one is misled during maintenance. Behaviour must not change.

In the track setup, both loops over `track.GetClips()` cast `clip.asset` to `TimeSkipAsset` and store the result in `timeskipClip`. That value is the asset, and the loop also has the real `TimelineClip` in `clip`, which is what `MarkerClipsByName` stores. With two "clip" names in the same scope, a reader can easily mix up which one goes into the dictionary. I'm renaming the local to `timeSkipAsset` in both loops. That also fixes the inconsistent casing of "skip" against the type name. I'm leaving the logic as it is: the marker and HoldTimeWhile registration, the later-wins overwrite, the SkipToMarker check, and the `Debug.LogError` text, which still prints the marker name.

I'm doing the same kind of cleanup in the sibling files. `num` becomes `count` in `WrapIndex` and `repeatCount` in the repeat-resizing code. `obj` becomes `owner` for the delegate target. `worldObject_ScreenPosition` becomes `localPoint`, since it is a point in the parent's local space. `distSqr` becomes `distance`, because `Vector3.Distance` is not squared. The comments that mention the old names need the same update. Every change stays within one method scope, so nothing outside those methods needs touching. No new test is needed because behaviour is unchanged. Existing tests, if there are any, should still pass, and a compile is the main check.